The Door gameplay object no longer builds against the reworked gameplay-object API. Turret, BlockDoor, PlainDoor, Turbine and other objects have already moved over, and Door is still behind. It uses the old object-type constructor, the old gate-bodies and sound-playing signatures, and the old floor mode name. It also refers to skin-slot names that do not resolve here. Door needs to compile again and behave as before. It should take part in circuits and report a material, use the same collision gates, and play its open and close sounds at the door's position.

Right now Door passes GameObjectType.DOOR to its base constructor. The base now takes a set of Interface flags instead, as the other migrated objects show. Door exposes a circuit node and a material in the same way BlockDoor does, and BlockDoor now passes Interface.CIRCUIT_OBJECT | Interface.MATERIAL. So Door should declare those two flags. Before settling on them I still need to check that Door's overrides really line up with them. If it overrides anything that belongs to another interface, such as hurt or interaction, that flag has to be included too.

The other errors come from signature changes elsewhere. GateBodies now takes the config as a positional argument before the owner. Door currently passes body: this by name, so I'll pass GateBodiesConfig.Default and then this. The sequence code does the same thing with the default config. SoundSource.PlaySound now takes an extra Vector2, and the other callers pass Vector2.Zero for stationary emitters. The door does not move, so Vector2.Zero fits both the opening and closing calls. DoorMode.FLOOR is now CLOSE_TO_FLOOR. I need to confirm this is only a rename and not a change in meaning. That branch loads the "large_door_ceiling" sprites, and that mapping must stay exactly as it is.

The skin constants leftLockSkin, rightLockSkin and mainDoorSkin are built from Skin.IDLE, Skin.WALK and Skin.DEAD, and that name does not resolve in this file. I'll declare a small private enum with those three members, in the order the lock animation adds its skins. I'll document that they are really the left lock, right lock and main door slots. I could rename the members to say what they mean. But keeping IDLE/WALK/DEAD leaves the three constants untouched, and nothing outside the class sees the enum. A comment is cheaper than renaming every use. The one thing that matters is that the integer slots follow the order in which skins are added.

For a test, I'd construct a Door and check that its interfaces include CIRCUIT_OBJECT and MATERIAL. I'd also check that the three skin constants are distinct and in lock-left, lock-right, main order. Finally, I'd confirm that CLOSE_TO_FLOOR still picks the ceiling sprites and that both toggle paths still call PlaySound on openSoundSource.